Lookups of the `_SaveManager` and `GAME_MAIN` objects quietly tolerate their absence. A scene set up without them just skips restoring the player ship or returns a null manager, which hides setup mistakes. These managers are required, so a missing one should fail immediately and visibly. This should be consistent across the project.

In `UniverseController`, startup finds `_SaveManager` and gets its `SaveManager` only if the object exists. It then passes a possibly-null `sm` to `GAME_MAIN.HasValidSave`, which treats null as "no save". The cached `GAME_MAIN` lookup is guarded the same way. So a badly built scene just leaves the ship where it is. Every caller also carries this guarding noise. I'm making the required-manager assumption explicit everywhere: `GameObject.Find(...).GetComponent<...>()` called directly, with no intermediate null test. I'm dropping the null check in `HasValidSave` at the same time, so nothing downstream pretends a null manager is acceptable.

The edge case is running this scene in isolation without `_SaveManager` or `GAME_MAIN`. That now throws at the lookup instead of degrading silently. This is the intended signal, but scenes that relied on the leniency still need a check. The `gm == null` caching stays as it is. A test should load the scene through the normal flow with a valid save and confirm `playerShip` gets `sm.GetPlayerShipPosition()`.